The config loader in the auth generator has small clarity problems. It copies the file's JSON text into a second local variable for no reason, and the reset path clears the cached options in a way that hides that the cache can be empty. Tidy both without changing behaviour.

LoadConfig reads the file into jsonContent and then copies it into jsonString. The only use of that copy is the JsonSerializer.Deserialize call on AutoAuthWasmOptionsWrapper, so the extra local adds nothing. I pass jsonContent straight in. The case-insensitive options, the fallback to new AutoAuthWasmOptions() when the wrapper or its AutoAuthWasmOptions section is missing, and the success message all stay as they are.

The reset method clears the cache by assigning null! to _options and then calls LoadConfig. The null-forgiving operator tells the compiler the assigned value is not null. The point of that line, though, is to make it null until a reload refills it. A plain null states this honestly. I still need to confirm that _options is declared nullable, and that every reader handles the empty state, so the change creates no new nullability warning. Behaviour does not change. A test should pin down that a reset followed by a load still yields the file's values, and that a file without the top-level wrapper still falls back to defaults.